UVMapper2D leaks meshes. Each time the source mesh changes, and each time the component is destroyed, the cloned working mesh stays in memory. The clone helper also writes the clone's bounds back onto the source asset. Clean up the clones and leave the asset untouched.

Right now, whenever sharedMesh differs from lastSharedMesh, the code assigns a fresh CloneMesh(sharedMesh) to localMesh. The previous clone is never destroyed. Runtime-created meshes are not garbage collected like ordinary objects, so every swap orphans one. Nothing frees the last clone when the component goes away either, since OnDisable is empty. I'll call DestroyImmediate on localMesh just before reassigning it, and add an OnDestroy that does the same. I'm choosing OnDestroy over OnDisable because the clone is only rebuilt when the source mesh changes, so destroying it on disable would probably break a re-enable with the same mesh.

Separately, CloneMesh ends with mesh.bounds = newMesh.bounds. That assignment runs backwards: it overwrites the shared asset's bounds instead of copying them onto the clone, so I'll flip it. I should check that DestroyImmediate on a null localMesh, which happens on the first swap, is harmless in Unity. A test should check two things: swapping meshes repeatedly keeps the mesh count flat, and the source asset's bounds are unchanged after cloning.